When a farmer has loans under more than one remark in the same season, for example a KCC loan and a Dairy loan, the season summary in FarmerAccountInfo does not reflect all of them. The 2 %, 3 % and 6 % shares and the product appear to come from a single remark instead of the whole season. The summary should add up every remark the calculation recorded for that farmer and season. Otherwise claim figures are understated for exactly the farmers who hold several loan types.

After recalculation, MainCalculatinInfo holds separate rows per remark for a farmer and season. The two summary steps, fnUpdateAccountAmount2ANd3PerState and then fnUpdateAccountAmount2ANd3Per, then fill the season's row in FarmerAccountInfo. I suspect the summary is built from one remark's figures, or that each remark's write overwrites the previous one. The result is that Product, TwoPerGOI, ThreePerGOI, SixPerStateGovt, TwoPerAdd, ThreePerAdd and SixPerAdd end up holding one loan's share rather than the season total. I still need to read both methods to confirm which of these it is before I change them.

The fix I want is for both steps to aggregate across all remarks for the FarmId and SeasonId. I do not want to special-case KCC or Dairy, because any other remark would then break the same way. One trap is the order of the two steps. The later steps move the OverDues 1.5 % amount into TwoPerAdd, so I have to be careful not to double count when summing. The state step must already total TwoPerAdd over both remarks. The full step must keep that total and add the GOI and state columns, not overwrite them.

The test sets up a single farmer with a KCC loan repaid in time (NoDues: 365 days plus 20 additional days) and a Dairy loan repaid late (OverDues: 283 days). It checks that two distinct remarks exist in MainCalculatinInfo. After the state step it checks TwoPerAdd 454.5 and SixPerAdd 80. After the full step it checks Product as 36500 times 648 days, TwoPerGOI 972, ThreePerGOI 1095, SixPerStateGovt 1460, TwoPerAdd 454.5, ThreePerAdd 60 and SixPerAdd 80. Together these prove that both remarks' shares are summed and that the summary stays correct when the two steps run in order.